The test that checks that, without a licence, the wizard goes from the welcome step to the licence step rather than to the archive/database step is slow and fragile. It launches the wizard as a separate process, sleeps for fixed periods, sends an Enter key to a window by title through an external desktop tool, and reads log output. It needs a visible desktop and good timing. I want the same behaviour checked reliably and in-process, with a plain pass or fail.

Right now the test starts a Wizard process and waits for "Current Phase: PHASE_WELCOME" in its output. It sleeps two seconds and then runs xdotool to focus the "BOM 5.0" window and press Return. It waits up to 30 for PHASE_LICENSE, sleeps again, and asserts that PHASE_DB_CONNECT never appears. Every part of that depends on the environment: an X display, xdotool being installed, window titles, keyboard focus, and sleeps that are long enough. A slow machine produces false failures. A negative check after a fixed sleep can also pass just because the next phase had not been logged yet. I would rather drive the real forms in the test process. The project probably already has a Ui helper for this: running on a UI thread, scripting reactions to forms as they appear, clicking named buttons, and answering message boxes.

The plan is to build FormMain, click buttonNext on FormWelcome, and then react to whichever step appears next, FormLicense or FormDbConnect. I record whether it was the licence form and press its buttonCancel. Handling both forms matters. If the wrong step shows up, the test still closes the wizard and fails cleanly on the assertion instead of hanging in ShowDialog. Cancelling probably raises a confirmation box, so I answer it with Yes so the dialog closes. After ShowDialog returns, I assert licenceShown. Once the process and sleep code is gone, the Diagnostics and Threading usings are no longer needed.